In the TrajectoryShell projectile, the field named `speed` actually holds the flight time in seconds. It is computed as distance divided by 300 and passed to DOTween as the tween duration. Anyone reading or tuning the shell would expect a larger `speed` to mean a faster shell, when it actually means a slower one. I want the name to say what the value is, with no change in behaviour.

Right now the shell sets `speed = dist / 300f`, and the existing comment already describes it as flight time: 600 units gives 2 seconds and 150 gives 0.5. The value is then passed as the duration argument to DOMoveX, DOMoveZ and DOMoveY. TrajectoryUpdate divides `trajTween.Elapsed(true)` by it to get a normalized t. Every use except `step` treats it as seconds of tween time, never as distance per second. So the name is the whole problem. It runs opposite to the meaning, because a larger value means a slower shell.

I'll rename the private field to `duration` and update each reference: the assignment, the `step` computation, the three tweens and the t calculation in TrajectoryUpdate. Renaming beats rewriting the math to store a real speed and derive the duration from it. That would add a division at every use and risk changing behaviour for no gain. The `step` line multiplies a normalized direction by this value. Calling that a duration makes it look odd, but I'm leaving its behaviour as it is. I'm not redefining what `step` means here.

The field is private, so callers elsewhere can't depend on it. I should still check that no subclass or reflection-based code refers to the name `speed`, and that the base Projectile class has no member of the same name that this one might have been shadowing. There's no logic change to test. A quick play-mode check that shells still land at their targets with the same arc timing is enough, along with confirming that t still runs from 0 to 1 over the flight.